The admin controller uses cryptic local names, which makes a few actions hard to read. In the password change action the signed-in admin record is called `bl`. In the two best-deal banner actions, the banner that is currently flagged active is called `fl` in one and `ban` in the other. In the add action, `ban` already names the new banner being built, so the same name means different things in neighbouring methods. I want these locals to say what they hold, so a reader can follow the "deactivate the existing active banner" step. Behaviour must not change.

In the password change action, the code looks up the `Tbl_AdminLogin` row that is active and whose `AdminIdPk` matches both the posted id and the session's `AdminId`. It calls that row `bl`, sets its `Password` and `Email`, saves, and abandons the session. In the add-banner action, `ban` is the new `Tbl_BestDealBanner`, and `fl` is the row where `IsActive` and `ActiveBanner` are both true. That row gets `ActiveBanner` set to false when a new active banner with a valid picture is coming in. The edit action does the same demotion, but there `ban` holds the currently active row. It only demotes it if the target `BDBPk` exists and is active. So `ban` means "new banner" in one method and "old active banner" in the next.

My plan is a rename only. `bl` becomes `admin`. Both active-banner lookups get the same name, `currentActiveBanner`, so the matching step reads the same way in both actions. In the add action, the new object keeps the name `ban`, which no longer clashes in meaning. I'm not pulling the demotion into a shared helper, even though the two blocks look alike. Their guard conditions differ: one checks `BannerImage` with `Upload.IsPicture`, the other checks that the target id exists. Merging them would be a behavioural refactor, and this task is only about readability.

Every use of each old local sits inside its own block, so each rename is confined to the assignment, the null check and the property writes right after it. I need to check that `admin` and `currentActiveBanner` don't already exist elsewhere in these method bodies, where they would cause a compile error or shadowing. The `banner1` lookup in the edit action stays as it is. All queries, conditions, `SaveChanges` calls and the alert script text stay the same.

Since nothing observable changes, existing tests should pass as they are. If I add anything, it should cover behaviour. Adding an active banner demotes the previous active one, editing a banner to active does the same, and a password change only applies when the posted id matches the signed-in admin.